In the whole-order (total) policy, the special-price and fixed-reduction styles spread their amount over every live line of the sale, even when the policy only covers some of the goods. Lines outside the policy get price cuts they shouldn't, and the split is worked against the whole order's total. The special-price and reduction amounts should land only on the lines the policy actually matched, shared by those lines' own pre-policy amounts.

Today ExecutePolicyContent_MinusAmount walks skutable and collects the line of every row that is not Deleted. It then shares exeContent across those lines in proportion to totalskuamount, and the last line takes the remainder. ExecutePolicyContent_SpecialAmount only turns the target price into a reduction, totalskuamount minus exeContent, and passes it on. The caller hands in _skuAmount, the total of all live lines before any policy runs. So a policy that matched two of five lines still touches all five. That is the bug.

The helper cannot tell which lines the policy covers, so I'm giving both methods an ArrayList skual of matched line numbers, held as strings. Rows are kept only if they are live and their line, taken through ToString(), is in skual. The caller then has to pass recInfo.SkuAL and a total summed over those same lines. If the total covered more lines than the filter, each share would come out too small and the last kept line would take the rest as its remainder. I want that total fixed in the caller, not re-summed inside the helper. That keeps the signature close to what it is and matches how MultiPolicyHelper already takes skual next to its total. The discount style in the caller needs the same SkuAL filter.

Edge cases: if no line matches, lineal is empty. The zero-total check still returns false before any row changes. The remainder still goes to the last kept line, so it should now land on a matched line. The existing helper test needs the new argument. Passing all three lines there should keep the 97/97/96 split. A new test should show a line left out of skual staying unchanged.